A slowed Enemy1 spins far too fast when several heroes enter its view one after another. Each new target makes the spin faster still, when it should settle at the slowed walk ratio applied to spin speed. This matters because slowing an enemy should stay reliable however many heroes approach.

When a target arrives, the handler adds the collider to `targets` if it is new. It then sets `speedH`. Unslowed, it assigns `spinSpeed`, and repeating that is harmless. Slowed, it computes `speedH / originSpeed * spinSpeed`, which assumes `speedH` still holds the slowed walk speed. After the first target, though, `speedH` already holds the spin value, so a second target scales it again and the spin compounds. The example in the comment (1, 2, 4 gives 2) only holds for the first target.

The simplest fix is to do the rescale only when the arriving target is the first one, meaning `targets.Count == 1` after the add. That keeps the existing formula and does not store an extra "pre-spin" speed. I'll update the comment to match. A test should slow the enemy with `SetSpeedByRate(0.5f)`, move two heroes into range together, step, and assert a single `speedH` value (2.5). That pins the behaviour with more than one target.